The GUI subject node currently sits in the GUI namespace, and the LASLife modules reach it there, for example the beampath setup panel. Other code, such as the FLIM wizard logic and the scan-button subject nodes, needs the same subject without depending on the GUI layer. The wanted outcome is a single, separate home for the GUI subject node. Every module, including the beampath setup panel, should use it from that home, with no change in behaviour: same singleton, same Quasar handling, same registrations.

The beampath setup module has a field typed as GUI.GUISubjectNode, and its constructor sets that field from GUI.GUISubjectNode.Instance. The same qualified name appears twice more, where IsQuasar is read. The first read decides whether m_ButtonSpectrometer is visible. The second, in the relocation code, decides whether the button gets a position and advances nPosY. Now that the subject node type lives in its own GUISubject namespace, these references no longer resolve.

The fix is to change each qualifier to GUISubject.GUISubjectNode. I keep the names fully qualified rather than adding a using directive, which matches the other references in this file. Sibling modules handle it differently: some qualify fully, and one also adds a using for GUISubject. Either works, and the qualified form keeps this change smallest. The observer registrations and the Enabled check on the spectrometer button are left as they are. The two IsQuasar reads have to stay consistent with each other. If they disagree, the button could be hidden while its space is still reserved, or shown with no place given to it. Both keep the same negated cast.

The other modules that reference LASLife.GUI.GUISubjectNode need the same rename: the record pattern control, the ATL acquire buttons, and the laser line slider. The project references also probably need checking so that LASLife.Modules can see the GUISubject assembly. A build that compiles cleanly is the main check. Beyond that, I would confirm by hand that with IsQuasar set the spectrometer button stays hidden and the controls below it move up, and that with IsQuasar cleared the button appears in its usual place.